In `changeStageTouchArea` and the doc comment above the stage touch area settings, the fourth rect value is described as a height and the third as a width. The settings it uses are named as bottom values, so the code misleads anyone adjusting the touch area. The names and comments should describe these values correctly, and behaviour should stay exactly as it is.

`changeStageTouchArea` reads four values from `stageTouchArea` through `CommonHelper.getRectTransformRect`. It overwrites the fourth with `defaultStageTouchAreaBottom` when `isUp` is false, or with `upStageTouchAreaBottom` when it is true. Then it writes all four back with `setRectTransformRect`. The locals are called w and h, and the comments say "width" and "height". But both constants are named "Bottom", and the values look like inset offsets rather than sizes. So the helper probably works with left, top, right and bottom. I still need to check the helper's parameter names to confirm this before I rely on it. The mismatch invites someone to tune these numbers as if they were heights, which would give the wrong touch area.

I'm only renaming w and h to r and b and rewording the two comments. The calls, the condition and the constants stay exactly as they are, so runtime behaviour does not change. I could rename the constants or change the helper's signature instead, but that would touch more code than a naming fix needs. A test should check that after the call the first three values round-trip unchanged, and that only the fourth takes the default or raised bottom value.